Several local variables in the module service have names that say the opposite of what they hold, and this makes the command and timeout logic easy to misread. The result of waiting on the command-in-progress event is called a "timeout" even though true means a reply arrived. The fault-download path needs a comment that warns "despite its name". A variable called after a BLE helper actually holds the device data service, and the doc comment names the wrong interface. Please make the names and comments match their meaning, with no change in behaviour, so the next reader does not misjudge when a command has failed.

Right now the command path blocks on `_commandInProgressEvent.WaitOne(responseTime, false)` and stores the result in `timeout`. WaitOne returns true when a handler calls Set in time, so `!timeout` is really the failure branch that logs "Current Command failed to respond". The fault download does the same thing one level up. It awaits `ExecuteUserCommand(..., responseTime: 8000)` under `_commandLock` inside `Task.Run`, puts the result in `timeoutOccurred`, and sends `MODULE_DOWNLOAD_FAULTS_COMPLETE` with the constant as payload when that value is false. The comment beside it has to say "Despite its name" so the reader does not take it the other way. ExecuteUserCommand probably passes the WaitOne result through, which is why both names are inverted in the same way. In `InitializeService`, `bleHelper` holds `DependencyService.Get<IDeviceDataService>()`, `profileService` holds a GATT profile, and the summary still refers to IBLEHelper. The loop that builds the command list uses `pn` and `val`, which say nothing about their contents.

The cause is only naming, so the fix is only naming. I could flip the booleans so that `timeout` really means a timeout, but that means negating WaitOne and rewriting each condition, and a slip there would change which branch runs. Renaming to `signalled` and `responded` keeps every expression and branch exactly as it is, and `if (!responded)` now reads correctly. Once the name says what the value means, the "Despite its name" warning is no longer needed, so I trim the comment. I keep its explanation of the 8-second expiry, the constant payload, running off the BLE callback thread, and the chained download from OnLogCompleted. For the GATT lookup, `deviceDataService` and `gattProfile` match the types, and I fix the doc comment to name IDeviceDataService. In the reflection loop, `commandName` and `name` make it clear that "Get" plus the property name is being matched against the ModuleCommands names.

No edge case moves. The lock, Task.Run, the 8000 ms value, the string comparison and the `break` after a match all stay the same. All of these are locals, so nothing outside their methods refers to them. Other places that call ExecuteUserCommand may use the same inverted naming and are worth a look, but I leave them alone here.

Tests only need to confirm that behaviour has not changed. If the fault-download command gets no reply within the wait, MODULE_DOWNLOAD_FAULTS_COMPLETE should be sent with the constant as payload. If a reply releases the wait, that send should not happen. The command list built from IModuleData should still contain each ModuleCommands value whose name is "Get" followed by a property name.